The Actor base class exposes the same operations under many names: several spellings for max HP and HP rate, five different getters for the main-hand attack value, and overlapping names for setting and removing buff states, restoring HP and spending MP. Hero and the skill and affix classes call these names inconsistently, so the same operation reads differently from file to file and every alias becomes another thing to keep in sync. The goal is a single name for each operation on Actor, with all callers, Hero included, using it. Gameplay behaviour must not change.

Actor currently carries thin forwarding members beside the real ones. For example, CommonDmg, CalcDmgNormalPhysic, getWeaponVal, getCurWeaponVal and GetWeaponValByEquipSlot all just return GetAttackValue(slot). maxHp, MaxBlood, hp_Total and curMaxHp all return MaxHp, and calHpRate and realHpRate return hpRate. ChangeAttr forwards to SetTempAttribute, and GetEquipAttr to GetBackupEquip. Once I drop these from Actor, every caller that still uses an old name stops compiling. Hero is one of the heaviest users, so it has to move to the canonical names.

In Hero the call sites are SetFillBlood on revive, HasBuff in the stun/knock-back check, and CommonDmg just before the multi-target damage loop. There is also IncreaseHP in the HP-restore path, DecreaseMagicVal when MP is converted into extra HP rate, and the AntiByState calls. Those AntiByState calls clear eArmorIgnorByWeapon and eEjection when the main hand is swapped, clear eInvisible after a scene change, and clear the monsters' last-buff type in EraseAllAffixEnt. They become SetBlood, HasBuffState, GetAttackValue, IncHp, DecreaseMP and RemoveBuff. IncreaseMagicVal stays as it is here, so I need to check which MP-gain name is canonical before touching it.

I considered keeping the aliases marked obsolete, so that callers could migrate gradually. They are pure one-line forwards, though, and the whole set of callers is within this project. Leaving them would keep the naming problem alive. Removing them lets the compiler list every remaining use.

The same sweep reaches other classes. In the fire-rain, missile, multi-fireball and thunder affix code, getWeaponVal and the related getters become GetAttackValue. AddSpecialState and RemoveSpecialState on eUndead become SetBuff and RemoveBuff. TakeAttackPhysic, TakeAttack and DamagedBy all collapse into Defense overloads. The magic variant takes a magic type as an extra argument, so I have to make sure each call resolves to the intended overload and not to the physical one by accident. For the renames whose old bodies I don't reproduce here (AntiByState, IncreaseHP, DecreaseMagicVal, HasBuff), I should confirm that each old name simply forwarded to its replacement before I delete it. Otherwise a subtle behaviour change slips in. RemoveBuff also has to accept whatever type GameData.GetMonsterTheLastBuffType() returns.

Verification starts with a clean build. Beyond that, a test should pin down that main-hand attack values are unchanged, for instance that fire rain still deals 30% of attack rounded up plus the weapon value (attack 50 and weapon 20 give 35). It should also check that swapping away from the relevant weapon subtypes still clears eArmorIgnorByWeapon and eEjection, and that eUndead is still removed in EndWork.